The main screen has three small bugs. A restricted device is sent to login, but the rest of the screen setup keeps running. A check-in whose time left is exactly zero is not treated as due. The emergency countdown can show a stale number when it opens. Please fix all three.

When the main view is navigated to, it logs analytics and checks IsCurrentDeviceRestrictedAsync. If the device is restricted, it awaits ViewLoginAsync and then falls through into the platform-specific setup and everything after it. The comment even says so. The simplest fix is to return right after navigating to login. I prefer that to wrapping the rest of the method in an else, because the method then reads flatly. The comment needs updating to match. CheckInDue compares timeLeft with a strict less-than against TimeSpan.Zero, so a check-in with exactly zero left counts as not due. Changing it to less-than-or-equal covers that boundary. I still need to look at TimeLeftToUpdateStatus and any other callers, to be sure the two conditions stay consistent at zero.

For the emergency layout, EmergencyCounter is probably left at whatever value the last countdown reached, so the display is wrong until the first tick. Inside the main-thread invoke, before the layout becomes visible and the timer starts, I reset it to the whole seconds of EMERGENCY_TIMER_SECONDS. Tests should check three things. CheckInDue must return true at exactly zero. A restricted device must hit login and skip the remaining setup. A reopened emergency countdown must start from the full count.